The shared library projects that used to be named with a csp prefix are now named with a pelnodex prefix. This form still imports namespaces such as cspControls, cspModels and cspDrawPrint, so it no longer resolves against the renamed libraries. It needs to compile against the new names.

This form's import block pulls in the shared libraries under their old csp names. It uses cspControls, cspRefInterface, cspModels, cspVarSetup.clsVarSetup, cspModCommon.modCommon, cspModComSpread.modComSpread, and cspDrawPrint's clsPrintTitle and clsPageSetInfo. The libraries are being renamed to the pelnodex prefix across the solution, and other forms are moving their imports the same way. While this form keeps the old names, it probably fails to build. The fix is a straight prefix swap. I keep the same type and module paths under each namespace, and I leave the DevExpress, FarPoint and DevExpress.Utils imports untouched.

I still need to check the body of this file for fully qualified csp references that the imports don't cover. Other files carry inline names such as cspModCommon.modCommon.WSREC or cspVarSetup.clsVarSetup.userRecord. Class names that still contain Csp, like CspVarSetting, are type names, not namespaces, so they stay as they are. The real test is a clean build with no leftover unresolved csp namespace.